The Amadeus data fabric has to keep building and behaving the same now that money values are built through a constructor instead of having their currency set afterwards. NDC order retrieval also changed shape. Ticket fare conversion and NDC order lookup by PNR must still work unchanged.

When a ticket carries a bank rate, the code moves BaseFare into EquivFare, sets BaseFare to EquivFare divided by BankRate, and then clears BaseFare.Currency through its setter. Alongside this, money values are now built with the constructor taking an amount and a currency, as the EUR amount helper elsewhere shows. So I will replace the setter call with a new MoneyValue built from BaseFare?.Amount and an empty currency. One side effect matters: building a fresh instance means EquivFare can never have its currency blanked by accident, even if the division returns a shared object. If BaseFare ends up null, the old code threw; the new code creates a value with a null amount. I still need to check that the constructor accepts a nullable amount and that later code handles it.

The NDC path looks up the order by PNR when the context has no GdsNdcOrderResponse. I will pass orderId: null explicitly so the call resolves clearly now that retrieval also accepts an order id. Tests should check that the converted base fare equals the equivalent fare divided by the bank rate with an empty currency, that EquivFare keeps its currency, and that retrieval by PNR alone still returns the order.